In the crediário installment dialog, the operator cannot see how the sale will be split until confirming. Changing the number of installments or the first due date should immediately preview each installment's value, any different last installment, when the last one falls due, and the total. This prevents surprises at the counter.

Today the dialog reads the installment count through LerParcelas, which caps it at MaxParcelas, and Confirmar does the real split. Nothing shows the operator the result beforehand. I want a Recalcular method that uses the same arithmetic as Confirmar. Each installment is _valorTotal / n floored to cents, and the last one absorbs the leftover so the sum matches exactly. I keep the rounding identical so the preview never disagrees with what gets saved. Moving both to a shared helper would be cleaner, but for now I mirror the formula and note it in the summary comment. Confirmar's code still needs a look to confirm the two match.

For edge cases, n == 1 shows "Parcela única" and the due date only. When the last installment equals the others, I skip its value and show only the due date, which is the first date plus n - 1 months. A missing date falls back to DateTime.Today. Money is formatted with PtBR. Recalcular still has to be hooked to the count and date change events and called once at load, and the labels it writes to must exist in the XAML. A test should check that R$100 over 3 gives 33,33 and a last installment of 33,34.